The private method InitializeResectionPointFromStations takes its resection strategy in a parameter named `d`. That single letter tells a reader nothing when they meet it deep inside the long if/else chain that picks between sorted azimuths, distances, angle-and-distance and mixed resection. Please give the parameter a descriptive name, and keep the XML doc comment in step with it, so the method is easier to read and maintain. Behaviour must not change.

InitializeResectionPointFromStations branches on its ResectionMode argument four times, once per region: SortedAzimuths, Distances, AngleAndDistance and Mixed. Each branch compares against `d`. The regions are long, so when I land on one of the `else if (d == ...)` lines I have to scroll back to the signature to learn what `d` is. Naming it `mode` makes every comparison read plainly. It also matches the enum type without repeating it in full, which I prefer to something longer like `resectionMode`.

This is a pure rename of a parameter on a private method. Callers pass the argument by position, so probably nothing else needs to change. I'll still search for any call that uses a named argument `d:`, since that would break the build. The `<param name="d">` entry in the XML doc also has to become `mode`, or the documentation warning will fire. The comparisons stay exactly as they are, as do the early returns on station counts (fewer than 3 for the first two modes, fewer than 2 for the others) and the threshold constants. No new test is needed. The existing resection tests should pass unchanged, and a clean compile with no doc warnings confirms that every use was renamed.